A boss with a patrol area can be dragged across the whole map. If the player backs slowly away, the death boss keeps chasing far past its allowed radius and never returns home. Bosses should still follow a retreating player for a while. Once the player is gone, a boss that has left its patrol area should walk back into it, so boss fights stay anchored to their arenas.

The scenario is a death boss with an EntityPatrolAreaCheck of radius 3, a long chase window (chaseTimeMin and chaseTimeMax both 10) and a melee-only attack list above 30% health. The player creeps away at a steady 0.05 per frame for 800 frames. The risk is that the boss's chase or attack state never hands control back to whatever returns it to its area, so it stays wherever the lure left it. I still need to confirm where the patrol-area check is consulted. My guess is that DeathBossBehaviour's attack or chase loop re-targets the player without ever asking whether it is out of bounds. The fix belongs in that behaviour's state flow, not in a hard clamp on position. A clamp would stop it following the player at all, and this test deliberately allows that.

The test has to pin down both halves. First, the boss really does get lured far away, with the farthest distance from home over 10, so the lure is real and not prevented. Second, it then comes back within the radius of 3 inside 600 frames. The boss needs attack sounds, a "SHOUT" child on the animation prefab and per-attack damage timings set up, or the other states may throw. AssertClean at the end catches any errors raised along the way.